Each service reference in the test_WS_Forms client (sendWasteDCSAB, sendWasteNT1, queryEnvironmentalMasterData and others) declares its own copy of the same shared data types: entity name, legal-form (FJ) data, address, contact, center id, responsible person, transport way, residue bag, master tables and operator center. Because these copies are distinct types, the form code cannot fill an entity, address or operator center once and pass it to more than one service without copying it field by field. Every service's data contracts should refer to one common definition of each shared type, so objects move freely between services.

Today the sendWasteDCSAB data contracts use types that are all qualified with their own namespace. The manager, producer, operator, transporter and similar entity classes hold entityFJ, entityId and entityName as test_WS_Forms.sendWasteDCSAB.* types, operatorCentre as sendWasteDCSAB.wasteOperatorCenterEntity, and the center class holds address, contact, spanishCenterId and responsiblePerson from the same namespace. The residue class points to sendWasteDCSAB.residuesBagType and sendWasteDCSAB.tablesDataMaster, and the transporter's DCSTransportWay points to sendWasteDCSAB.transportWayData. queryEnvironmentalMasterData and sendWasteNT1 do the same with their own namespaces. So the same XML shape exists as several unrelated CLR types, and the forms have to translate between them.

The fix is to pick one home for each shared type and point every reference there. entityFJ and entityName already exist in queryEnvironmentalMasterData, so I reference them from there. entityId and authorizationId stay in sendWasteDCSAB, and sendWasteNT1 will use those instead of its own copies. The types every service uses get their own small namespaces: WasteOperatorCenterEntity, ResiduesBagType, TablesDataMaster, TransportWayData, Address, Contact, SpanishCenterId and ResponsiblePerson. queryEnvironmentalMasterData moves onto Address, Contact, SpanishCenterId, NamePerson and PersonJob the same way, and sendWasteNT1 onto WasteOperatorCenterCALDERIO and WasteFinalManagerCenterCALDERIO.

I could also re-run the service-reference generator with type reuse turned on. But the references are already generated, and the generator would probably recreate per-service copies unless the shared types are in a referenced assembly. Editing the field and property types by hand keeps the generated classes as they are. I still plan to check whether a later "Update Service Reference" would undo this; if so, I will note it in the project.

Serialization is the main risk. DataContractSerializer matches by data-contract name and namespace, not by CLR namespace. Each shared type therefore needs DataContractAttribute values that match the XML namespace each service expects. If sendWasteDCSAB and queryEnvironmentalMasterData declare these types under different XML namespaces, one shared class cannot serve both, and deserialization will quietly leave those members null. The members are all DataMember with IsRequired left at false, so nothing will throw. I need to compare the contract namespaces in the WSDLs before I rely on this. The ExtensionData members stay in place, so unknown elements still round-trip.

Beyond this file, the old sendWasteDCSAB definitions of entityFJ, entityName, address, contact and the rest have to be deleted or left unused, because duplicates invite confusion. The known-type lists and Reference.svcmap entries probably need updating too. The new namespace files must exist and be in the project. Any form code that creates sendWasteDCSAB.address and similar types has to switch to the shared types. The sendWasteNT1 classes change in the same way, including the wasteFinalManagerCenterCALDERIO array.

A test should build one entity with name, FJ data, id and operator center, attach it to both a sendWasteDCSAB message and a sendWasteNT1 message, and serialize both. It should check that the XML element names and namespaces match what the services produced before. It should also deserialize a sample response from each service and confirm that nested address, contact and center id values are populated, not null.